The game's tests are named and described in terms of numbered "jobs". The base class is JobTest. Every test method carries a prefix such as Job1, Job12And13 or Job15A, and the comments say things like "the match itself (job 8)". That numbering is not part of the game itself, so readers have to map each number to a screen or flow to understand a test. The tests should be named for the behaviour they check: a base class named for the game, method names without job numbers, and comments that describe the game rather than job indices.

Today the start tests live in a class StartTests that derives from an abstract base JobTest. The match tests live in MatchTests, which derives from the same base. The base sets up a fresh PlayerPrefs file through the PLAYERPREFS_FILE environment variable, clears the prefs, and holds the log and the Host. Each [Fact] in StartTests starts with a job tag: Job1 through Job19, with splits like Job15A and Job15B, and a combined Job12And13. The rest of each name already says what the test checks, for example NewGameResetsTheCareerAndOpensTheCharacterScreen. The header comments also talk about "the game's jobs" and point to "job 8" for the match.

The problem is one of naming only. The job numbers index a plan outside the code. A reader meeting Job14 learns nothing that WeeksSimulateTheCompetitionsAndTheSeasonEndsWithTrophiesAndOffers does not already say. The numbers also create odd seams: Job8 sits in a different file, so StartTests jumps from 7 to 9, and A/B suffixes and "And13" exist only to keep the numbering whole. Dropping the prefix leaves names that read as plain descriptions of behaviour.

I will rename the base class to GameTest, along with its constructor, and update its comment from "tests of the game's jobs" to "tests of the game". Both derived classes need their base reference changed in the same step, or the build breaks. MatchTests also needs its comment freed of "(job 8)", and its single fact renamed from Job8AMatchRunsFromKickOffToTheNewspaper to MatchRunsFromKickOffToTheNewspaper. In StartTests each method loses its prefix and the header comment is reworded to match.

I considered keeping the numbers as ordering hints, for example in a trait or a comment. But xUnit does not order facts by name, so the prefix buys no ordering anyway. A second base class name for the game would only add indirection. A straight rename is the smallest change that removes the concept.

Edge cases come down to name collisions and leftovers. Removing the prefixes must not make two methods share a name. Job15A and Job15B become TrainingDrillsThreeRoundsDecideTheXp and TrainingPauseDrillThreePassShotAndPhysio. These differ in their descriptive part, as do Job18A and the rest. Job4ALeague… becomes ALeagueGivesContractOffers…, where the leading "A" is the English article, not a suffix, so it stays. I should search the whole project for any other reference to JobTest or to the old method names, such as a filter in a script or CI configuration. Those probably exist only in these files, but it needs a check. The base class file is moved to match its new name.

No behaviour changes. The test bodies, the Run scripts, the NewCareer and PlayMatch helpers, and the Host setup stay as they are. So the check is that the suite still builds and discovers the same number of facts, all still passing, under the new names.